The Portfolio123 download class is hard to read and maintain. Its main download routine has a name that says nothing about its role. The constructor parameter and the local variables in the query-building code carry numbered or throwaway names. There are also small redundancies, such as a temporary used only to call ToString and a ToString on a value that is already a string. The code around it in the plugin has the same problems. I want it cleaned up so the names describe their purpose, with download behaviour, request strings and log output exactly as they are now.

The download class has one private routine that processes the next pending item. It is called in two places: from the login loop once IsLoggedIn succeeds and isError is cleared, and from the page-complete handling after it unsubscribes OnPageComplete from LoadPageComplete. Its current name, DownloadData2, suggests a second version of something rather than what it does. It is really the step that advances to the next item, so DownloadNext fits. Both call sites are in this class and the method is private, so nothing outside the class can be affected.

The constructor takes a Form named form1 and stores it in mainForm. Renaming the parameter to form changes nothing for callers that pass it positionally. Whether any caller uses named arguments still needs a quick check. In the request-building code, the factor and formula branches each cast item to a local called item1. I'll name them factor and formula so each branch reads clearly, while the StringTable.GetString lookups and their concatenation order stay as they are. I'm deliberately not touching the contents of those table entries.

Two small simplifications come along with the renames. The ranking branch stores GetRankingId() in an int x only to call ToString on it, so I'll call ToString directly on the result. The convert-exception log appends fields[4].Trim().ToString(), and since Trim already returns a string, the extra ToString is redundant and can go. The message text stays the same. I'm leaving the surrounding logic alone: the bStopThread and isAboutToStop checks, the price fallback to 0, the SetProgress null checks, and the order in which the page-complete handler unsubscribes and then recurses.

The same kind of cleanup goes into the neighbouring files so the plugin stays consistent. The AbPluginHost fields abH and abh become host. Constructor parameters such as Host1, dbName1 and item1 get descriptive names. Variables that only exist to be returned are collapsed, and a stray double semicolon is removed. In the plugin host setter, the shortcut definition is constructed without a temp variable. Its constructor registers itself with WidgetManagement, so the object is kept alive through that registration and was never kept alive through the variable, which nothing ever read. That is worth keeping in mind. In P123ItemInfo the new parameter names shadow the fields, so every assignment must go through this. to avoid self-assignment.

The edge cases are all about not changing semantics. The renamed parameters must not shadow anything in a way that silently changes which value is read. Inlining the ranking id must produce the same decimal string as before. Collapsing the temp in the info form's save handler must still write Description onto the same p123Item reference.

Since this is intended as a pure refactor, a test should check that nothing observable moved. For a factor item and a formula item with known ranking type, name, scope and formula, the built query string should match what the current code produces byte for byte. For a ranking item, the xrankid parameter should carry the same id text. A row with an unparseable price should log the same "convert exception:" message and fall back to 0. Driving a multi-item download should show each item handled once, in order, through both the login path and the page-complete path.